In the bank window's item loop, the local holding the discounted price is named `Price`. That is the same name as the `item.Price` field it is compared with, so the strike-through logic is hard to read and easy to misedit. Give the local a clear, conventional name. On-screen behaviour must stay exactly the same.

For each entry in Global.BankItems, the loop computes CalcPrice(item.Price, item.Discount) into a local named `Price`. It then compares `item.Price != Price`. When they differ, it strikes through the base price and draws the discounted amount in red, using TextUtils.WordByNumber to pick the right plural form. A capitalised local that shares its name with the field beside it makes `item.Price` and `Price` look almost alike. It also breaks the camelCase convention that `rectY` and `height` follow. A later edit could easily swap one for the other and silently show the wrong amount.

I'm renaming the local to `discountedPrice`, which says what CalcPrice returns. I'll update all three uses: the comparison, the label text, and the WordByNumber argument. This is a pure rename with no logic change. It stays inside the loop body, so nothing outside the method is affected. A check should confirm that a discounted item still shows the struck base price with the red discounted price. An undiscounted item should still show only its base price.